The globals shared by the payment and abono capture forms are declared in the same file as the general process routines. That module holds the open form references, the Escape flag, the money, quantity, date and time masks, the payment tab indexes, the receptor array and the shared service objects. Screens such as sales, receivables, the till and accounts payable now take payments through these captures, and tests read the module's fields by reflection. So its definition needs to live in exactly one place, with the same names and values, so the project builds and every caller sees the same state.

Right now this file opens with mdlDefinicionesGlobales, ahead of mdlProcesosGlobales. The module declares the three capture form references, frmCapPag, frmCapAbo and frmCapPagPOS, plus CerrarPorEscape, which starts False. It also holds the format constants, from CeroPesos "$0.00" through the MascaraMoneda, MascaraCantidad and date/time masks. The six tab indexes run from 0 to 5, and cArrReceptor has 501 slots. Last are the service objects oMantAlmacenes, oMantProveedores, oMantNDC, oProcGenerales and oConsTCP, and ImpNDC, all created with New when the module is first used.

The payment-capture wrapper I'm introducing reaches frmCapPag unqualified and creates the form when it is Nothing or disposed. The new accounts-payable test looks up ALVIVIO.mdlDefinicionesGlobales by reflection and sets a national-currency field on it. That means the module probably has to be defined once, alongside those forms, and gain that field. If it is also declared here, VB sees two modules with the same name in the same namespace and either fails to compile or splits the state. So I'm taking the declaration out of this file entirely and leaving mdlProcesosGlobales and the imports untouched.

I considered keeping the module here and renaming it, or marking members Friend. I rejected both because every caller uses these names unqualified: CeroPesos, the masks, tab_ImporteMN and the o* service objects. The reflection lookup also needs that exact module name, so moving it whole is the least disruptive option. The risk is in what the move must preserve. The constant values have to stay byte-for-byte the same, because CeroPesos is compared against totals formatted with MascaraMoneda. The tab indexes have to stay 0 to 5 without gaps, because tab selection code indexes by them. The service objects must still be shared instances created on first use, because state they hold carries across captures. CerrarPorEscape must still default to False. cArrReceptor must keep its jagged shape, each slot a two-dimensional array that stays Nothing until assigned.

I still need to check that the module's other home declares every member that was here, plus the new currency field, and that nothing else in the solution declares a module of that name too. A test should build the assembly and resolve mdlDefinicionesGlobales by reflection. It should then drive a full abono through the payment capture: a credit purchase in instalments, each paid in cash. That confirms the form references and shared objects resolve to the single definition.